The conjoint study design template wizard asks only for attribute names and their levels. A researcher cannot say that an attribute such as Price has a known preference direction, so the generated "Conjoint Template" sheet has no record of it. Later analysis has to treat every attribute as unordered, or the researcher has to annotate the sheet by hand. The wizard should let a user mark an attribute as having a forced ordering, such as Decreasing, while entering it. The template should then show each attribute's ordering, with unmarked attributes shown as Unordered.

Right now the attribute page of genStudyDesignTmplWizMain takes typed text from tbEnterText and adds it with btnAddToList. The template writer puts each attribute in column B, starting at row 5, with its levels to the right and "Level n" headers on row 4. In the existing test, Price has three levels, so E is the last level column and F4 is empty. No preference ordering is captured at any step, so the template cannot carry one.

I'm adding a checkbox and a combo box to the attribute entry page so an ordering can be chosen before the attribute is added to the list. The ordering then has to be stored with that attribute, not read from the controls when the sheet is generated. That way each attribute keeps the choice made when it was added, and attributes added after the checkbox state changes aren't affected. Attributes added with the checkbox unticked default to "Unordered". The sheet writer probably needs an "Ordering" header in the column right after the widest level column. Each attribute's row gets its value in that column. With Price at three levels that column is F. I still need to check how the header column is worked out when attributes have different level counts. It should probably follow the maximum, so one column holds every attribute's ordering.

The test should pin down the behaviour end to end. It enters Price with Decreasing forced, then adds Brand and Size plainly. It asserts that F4 reads "Ordering", F5 reads "Decreasing", and F6 (Brand) reads "Unordered". The existing level and Size assertions stay as they are, so the new column does not shift the existing layout.